When one validator instance checks several files in turn and was created without a fixed schema path, it keeps using the schema found in the first file for every later file. It also keeps the error message from an earlier failed check after a later file passes. If reading or validation throws, the input file can stay open and locked. Each call should validate the given file against the schema named in that file, report only that file's errors, and always release the file. This matters because the program validates many declarations, one after another, with the same validator.

When the schemalocation field is empty, ValidateXml scans the input for an xsi:noNamespaceSchemaLocation attribute and writes the value it finds straight into the field. From then on the field is no longer empty, so the next call skips the scan and validates against the first file's schema. A later file that names no schema also gets validated against that stale path instead of failing with the noNamespaceSchemaLocation error. _ErrorMessage is never cleared at the start of a call, so after a failure a later success still shows the old text. Neither the scanning reader nor schemaRdr is closed if Read or schema loading throws.

I'll fix the stale schema by shadowing the field with a local that starts from this.schemalocation. That leaves the field holding only what the constructor set and changes nothing in the rest of the method body. Resetting the field after each call would also work, but it is easy to miss on an early return or an exception. I clear _ErrorMessage first thing. I wrap the scan loop in try/finally so the reader is always closed, and I wrap the validating block in try/finally that closes schemaRdr. The early-return branch before that block probably leaves schemaRdr open, and I still need to look at it. The sibling validators get the same treatment: they clear _ErrorMessage, and they close the reader in finally, whether that is the fixed-path XmlReader validator or the older XmlValidatingReader one.

The test should use one XMLValidatorV3 created with null. First it validates a PIT-11 copy with a bad value and expects false. Then it validates a correct PIT-11 and expects true and a null ErrorMessage. Last it validates PIT-40, which carries no schema attribute, and expects false with an error containing "noNamespaceSchemaLocation". That last step proves the first file's schema no longer carries over.